When the application runs under Mono on a non-Windows system, reading the instrument's directory listing fails. File timestamps are converted through a Windows-only call that does not exist there. File times should be converted the same way on every platform, as UTC, so the listing works off Windows.

ConvertDosDateTime currently passes the packed FAT date and time to NativeMethods.DosDateTimeToFileTime. It then rebuilds a 64-bit tick count from the two halves of the UFILETIME and hands that to DateTime.FromFileTimeUtc. That P/Invoke has no library to bind to under Mono, so building the directory listing probably throws. Other call sites in the project get wrapped in a DllNotFoundException catch that skips the effect. A timestamp has no reasonable fallback value, though, so I decode the bits myself. The year is the top seven bits of DosDate added to 1980, the month is the next four bits, and the day is the low five bits. For DosTime, the hour is the top five bits, the minutes are the next six, and the seconds are the low five bits doubled. I build the DateTime directly with DateTimeKind.Utc, which keeps the UTC reading the old code had.

One edge case differs. A zeroed or corrupt field gives month 0 or day 0, and the DateTime constructor throws ArgumentOutOfRangeException. I don't know what the Windows call returned for such input, so the callers still need a look to see whether a listing entry can carry zeros. Tests should cover a known date and time, odd seconds being lost to the two-second resolution, the 1980 year boundary, and DateTimeKind.Utc on the result.